The ElectricBeam lightning effect degrades as it runs. Its colours keep getting bluer and brighter with every update until the beam is washed out. The jagged bolt shape also doesn't join up properly from one segment to the next. The beam should keep a stable colour gradient on every update, and its segments should connect along the random offsets actually used.

Two things in the update loop feed stale state forward. When the vertices are built, each segment's y is averaged with the previous one through prevLRange. But prevLRange is set from lRange, not from lRandom, the random value actually used for that segment. So the midpoint blends toward the range instead of toward the previous segment's real offset. Setting it from lRandom makes consecutive segments meet.

The colour gradient writes back into lightningColors itself. It adds the blue channel to itself plus y/3, then adds lightningColor on top and stores the result in the same array. Next update starts from that result, so the values compound without bound. I'll build a fresh Color array each time. It is seeded from lightningColors, gets y/3 added to blue, has lightningColor added, and is assigned to lightningMesh.colors. The base array stays untouched. I should check whether anything else writes to lightningColors or reads it back from the mesh. A test should run several updates and confirm the mesh colours for the same vertex positions match across frames.